The print preview screen is only a stub. It has no constructor and no viewer, and the report source it holds goes nowhere. When someone previews a daily or monthly report, nothing useful appears. The preview window needs to actually display the assigned report so users can check it before printing.

Right now PreviewForm is an empty Form whose ReportSource is an auto-property. Whatever callers assign is stored and then ignored. There is no InitializeComponent call, so no controls exist. I'm adding a designer part that docks a CrystalReportViewer named crystalReportViewer to fill the form. The form is titled 印刷プレビュー, centred on its parent, and kept out of the taskbar. I'm also adding a constructor that calls InitializeComponent.

I keep ReportSource typed as object and turn it into a pass-through to the viewer's ReportSource. Existing callers keep the same API, and there is no second copy that could drift out of sync. One edge case is that the setter must not run before the viewer exists, and the constructor handles that. Callers that build reports probably need a check that they assign the source before ShowDialog. A test should confirm that a value set on ReportSource reads back identically from the viewer.